In the goods dialog, pressing Add currently stops quantity copying for the whole dialog. If a user then re-picks goods on one of the rows that came in from the calling document, that row no longer takes its quantities from the document. Only the freshly added row should start at zero. Also, when the goods on a row are changed, the size entries of the previous goods stay behind for that row. The wanted outcome is that the row's size entries are replaced. Both problems leave wrong quantities behind when the dialog is confirmed.

Today `Count` is non-zero from the time `SetView` loads goods from `dt` until the next Add or OK. `AddGoodsCodeSize` copies Quantity or NewQuantity from `dt` only while `Count != 0`. Add sets `Count = 0`, so one press of Add turns off copying for every row, including rows that were loaded from the document. That is too broad: the goal was only that the new row starts empty. Separately, the row-change handler calls `AddGoodsCodeSize` whenever a row's GoodsID is not "-1". It never removes the GoodsCode rows that the same GID built for its earlier GoodsID. Changing goods on a row therefore stacks a second set of sizes under that GID.

I'll leave `Count` to mean "loaded from dt, until OK" and drop the reset in Add. Instead I'll keep a `newGID` field, set from the GID of the row that Add creates. The copy condition in `AddGoodsCodeSize` gains a check that the current gid differs from `newGID.ToString()`. `gid` is a string there, so the comparison is on strings. The field starts at -1, which probably never matches a real GID. Before calling `AddGoodsCodeSize` in the row-change handler, I'll delete the GoodsCode rows whose GID matches the row and whose GoodsID differs from the new one. `Select` skips rows already marked deleted, so repeating this is harmless. Only the most recent Add is tracked, so a second Add moves `newGID`. I still need to check how goods picked into the earlier added row behave after that. The doc comment on `Count` needs to drop the mention of Add.

A test should cover three things. Load a document, press Add, then re-pick goods on a loaded row, and confirm its quantities still come from `dt`. Pick goods into the added row and confirm they are zero. Change the goods on a row and confirm only the new goods' size rows remain for that GID.